When sales receipts and sales orders are parsed, the nested lines inside line groups are stored in flat GroupLine arrays with no record of which group each one came from. As a result, downstream code cannot rebuild the grouping. Each nested line needs to carry its parent group's position.

Today this parser walks each group line and its nested lines. It fills the GroupLine arrays such as GroupLineOther1, GroupLineOther2 and GroupLineRate at index GroupLineCtr1, which advances once per nested line after all its fields are read. GroupLineCtr tracks the group. Only GroupLineCtr1 is used as an index, so the arrays line up per nested line but lose the link to their owning group. Two groups with several lines each become indistinguishable. I'll allocate a GroupLineGroupIndex array of nullable ints alongside the other GroupLine arrays, sized by groupLineSize. Just before GroupLineCtr1 advances, I'll store GroupLineCtr in it. I record it per line rather than keeping per-group start offsets so the array stays aligned by index with its siblings.

The list class probably needs the new property. The other sales order and receipt parsers need the same treatment with their own counters. Unfilled slots stay null. I still need to check whether GroupLineCtr is zero- or one-based at that point. A test should parse two groups with differing line counts and assert each nested line's group index.